The training center's queue panel has no test coverage. The existing army-panel test checks that trained gunners show as "x2" and queued ones as "x1", but nothing checks that the train queue itself lists queued troops. Nothing checks that pressing a queued troop's remove button cancels the order and gives the water back. I want a test that opens the training center with a troop queued and finds it listed. It should then press its remove button and confirm the troop contract is gone and the water is refunded. It should also confirm no script errors are printed.

Right now the army-panel test builds its own scene inline. It adds an ArmyCamp entity with ID 60 and a TrainingCenter with ID 61, runs InitializeTrainingCenterModelCommand, and registers a level-0 Gunner UnitTypeData in the component repository. It dispatches ArmyUnitPurchaseRequestSignal for two gunners, finishes them with ConfirmFinishNowTrainTroopsSignal, and dispatches one more gunner so it stays queued. Then it shows UserInterfaceStateType.TrainingCenter, waits two frames and takes the opened screen's transform. The new queue test needs exactly that state: two trained, one queued, the screen open.

I'll move that sequence into a private helper that returns the opened training center transform, with a summary saying what state it leaves. The army test then calls the helper and keeps clicking "ArmyButton" and checking the counts as before. Copying the block into the second test would also work, but the setup is long and full of fully qualified names. Two copies would drift apart the next time purchasing or initialization changes. The "two trained, a third queued" comment becomes the helper's doc comment, so the intent isn't lost.

The new test wires the TrainingCenterView prefab so its TrainPanel is an ArmyQueueView part named "Queue". It registers a sleeping QueueItem prefab under "prefabs/userInterface/QueueItem", which is probably the path the queue view instantiates from. That has to happen before the helper shows the screen, or the queue may build without items or fail to load the prefab. It also grabs the water CurrencyInstance from CurrencySetModel. I'll use that lookup directly rather than the existing water helper just above the new helper, since it's a one-liner.

Ordering matters for the refund check. I record water.Amount after the helper returns, not before, because the purchases inside the helper spend water. Taking the baseline earlier would compare against the wrong number. The queue's "ContentTransform" should have exactly one child, since the two trained gunners are no longer queued. Asserting childCount is 1 pins down that only pending contracts are listed, not finished ones.

The remove control is a RepeatableClickButton named "_repeatableRemoveClickButton" on the item. It's a press-and-hold style button, so a plain click helper may not fire it. I'll call OnPointerDown(null) then OnPointerUp(null) to mimic a short tap. Whether a null event data is tolerated by those handlers still needs a look. If it isn't, the script-failure assertion at the end will catch it.

After the tap, the test should assert that water went up compared with the baseline and that ContractService.GetTroopContractsCount() is 0. Together these show the queued gunner was both cancelled and refunded. I'll use "greater than" for the refund rather than an exact amount, because the gunner's cost isn't fixed anywhere in the test and the refund rate may not be 100%. Both tests end by asserting nothing printed starts with "script failed", the same guard the file uses elsewhere.